The list box control's painting, selection and hot-tracking code uses local variables with names like `num` and `rect2`. These names say nothing about what the values hold, whether that is an item count, the index being deselected or selected, the previous hot item, or one zebra stripe's rectangle. That makes the methods hard to read and easy to get wrong when editing. I want these locals given names that describe their role, with no change at all to behaviour. Painting, selection events and hot-light invalidation must keep working exactly as they do today. The same clean-up is being done in the related control files.

Several methods in this control reuse generic local names. In the zebra-stripe painting, one stripe's rectangle is called `rect2`, which sits next to `rect`, the whole area. The GDI+ branch and the `WinGraphics` branch both do this. In item painting, `num` holds `items.Count` and bounds the loop from `TopIndex` in both the Top and Left alignment cases. In the selection routine, `num` is first the previously selected index, gets deselected, and has its `SelectItem` event raised with `false`. It is then reassigned to the new `selectedIndex` and used to select that item and raise the event with `true`. In the hot-light setter, `num` is the old `hotlightIndex`, whose item is invalidated before the new one is set.

These names are the whole problem. Nothing in the logic is wrong. The variable in the selection routine is the worst case, because one name carries two meanings in sequence. I want names that fit each use: `stripeRect`, `itemCount`, `oldHotIndex`, and `affectedIndex` for the selection variable. `affectedIndex` reads correctly both for the item losing selection and for the one gaining it. I thought about splitting it into two variables, an old index and a new index. But the method deliberately reuses one slot, and keeping a single variable keeps the change a pure rename. It also avoids touching the control flow around `changeSelStartIndex` and `SelectedDirty()`. `itemCount` matches the name the stripe-painting loop already uses, so the same concept reads the same way across the file.

The renames must not collide with or shadow anything. In the item-painting method I need to confirm that no other `itemCount` is declared in an enclosing scope. The stripe loops declare their own `itemCount`, but that looks like a separate method, so this is probably fine, though I still need to check. `stripeRect` has to stay distinct from `rect`, which is still used for the width. Each occurrence in a method has to be renamed together, including the event-args constructor calls that index `items` with the variable, and `i < itemCount` in both alignment loops.

One detail in the selection routine needs care. The first guard pairs `affectedIndex >= 0` with `selectedIndex < items.Count`. At that point the two values are equal, so I rename only the variable that is actually `num` and leave the guard meaning identical. I won't change which expression is compared. The second guard after reassignment only tests `affectedIndex >= 0`, and that stays as it is too. The comments about ordering stay as they are. One says the previous item is deselected before the new one is selected. Another says the caches are marked dirty before the item events fire.

The same treatment is going into the sibling files: mask and match counters in the item collection, `startIndex`/`endIndex` in rectangle selection, and the scrollbar's arrow and background locals. So this file should follow the same convention and should not touch public members.

Since behaviour must not move, testing mostly means confirming nothing shifted. The project should build without new warnings. Existing tests should pin down a few things. In single-selection mode, changing the selection raises `SelectItem` with `false` for the old index before `true` for the new one. In multi-selection mode the old item keeps its state unless `clearItemState` is set. Zebra parity still follows item index, so item 0 gets `OddLineColor`. Changing the hot-light index invalidates both the old and the new item when each is in range.